Several local variable names in `UserManager` misdescribe what they hold, which makes the leaderboard and achievement code harder to read and easy to misunderstand. The achievement check loops up to a "minimum target" that is really the number of career levels. The leaderboard parsing loop calls each single board "boards" and each entry "curBoards". The top-scores callback stores global top entries under "friend" names and calls the first entry "globalResponse". Rename these locals so each name matches its contents. Behaviour must stay exactly the same.

The achievement block for "Cones_All" declares a constant named `minTarget` set to 50 and loops `i` from 1 through that value inclusive, checking `LeaderboardScores` for keys of the form "Career.Level." plus the index. The value is not a minimum or a target. It is how many career levels get inspected. `levelCount` says that directly, and I keep the value at 50 and the `<=` bound exactly as they are.

In the response handler that rebuilds `LeaderboardScores`, the outer loop variable `boards` is a single key/value pair from `response.BaseData.BaseData`. Its key becomes the dictionary key and its value is checked to be a `List<object>`. The inner variable `curBoards` is one dictionary inside that list, from which "Score" is read. I am renaming them `board` and `boardEntry` to match that singular-versus-entry relationship. The type check, the cast, the `ContainsKey("Score")` guard and the `int.Parse` of the score stay the same. So does a behaviour I will not alter here: `LeaderboardScores.Add` throws if two entries under the same board both carry a score. I note it only so the rename does not get mistaken for a fix.

The top-scores callback is the most misleading part. It iterates `topResponse.Data` but names the list `friendEntries` and the element `friend`. Someone reading it would assume a friends leaderboard when the request is for top entries. The item from `topResponse.First.FirstOrDefault()` is called `globalResponse` even though it is a `LeaderboardData` record, not a response. I am renaming these to `topEntries`, `topData`, `topEntry` and `firstData`. I am leaving `entry` as it is, since it is already neutral. I considered names like `playerData` for the first item, but I cannot tell from these lines alone whether `First` always means the current player. `firstData` claims no more than the code shows. The null check that calls back with the list and a null entry, the FB external id lookup, and the final `callBack(topEntries, entry)` all keep their order and arguments.

Everything here is local to lambdas or methods, so no other file should need to change. Still, I will do a project-wide search for any of the old names in case of copy-pasted snippets or reflection-like string use. I doubt there is any. I need to check that the new names do not shadow an existing local or field in the enclosing scopes, because C# rejects a lambda local that conflicts with an outer local of the same name. `board`, `topData` and `firstData` are the candidates to check.

Since behaviour is unchanged, tests only need to confirm that nothing shifted. The "Cones_All" evaluation should still consider exactly levels 1 through 50. Parsing a base-data payload should yield the same `LeaderboardScores` map. The top-scores callback should deliver the same list and the same first entry, including the FacebookID copy and the path where there is no first entry and the callback gets null.